When both the Caps Lock and Num Lock displays are turned off, the key-state overlay closes itself for good. It should only hide instead. The same overlay instance then stays usable and can show the next lock change once a display is turned back on.

At present the handler in the key-state form calls Close() when both UserSetting.Default.ShowCapsLock and ShowNumLock are false. That disposes the KeysataeForm. Anything still holding it, such as the lock watcher that asks it to show states, then has a dead form. The program's header comment covers this by saying a new overlay is made where ShowKeyState closed the old one. I prefer to call Hide() there. The form keeps its state and can be reused, and nobody has to recreate it after an ordinary settings combination. The header comment also needs updating so it no longer credits ShowKeyState with closing the overlay. Per the new wording, only the settings window still closes the old one.

The test KeyStateOverlayHidesOrClosesWhenThereIsNothingToShow currently asserts IsDisposed for the both-off case. I am renaming it and asserting that Visible is false instead. It should also pin down reuse: pass the same form to the next KeyState call with Caps Lock shown. Then check that the background image has the size of Resources.CapsLock, so the hidden overlay still serves later changes.